Camera stills are saved and reloaded through an in-memory buffer instead of straight to disk. Each frame is encoded to a memory copy first and then written out. The wanted outcome is for every camera monitor to save and load its JPEG stills directly at the file path. The paths are built with "\" and must still resolve under Mono as well as on Windows.

Right now every save in CameraMonitor2, like those in monitors 1, 3 and 4, goes through CameraMonitor1.SaveImage. That helper encodes the image into a MemoryStream and then calls File.WriteAllBytes. Its comment says this is needed because under Mono, GDI+ opens the file name itself, past MONO_IOMAP's mapping of "\" and letter case. LoadImage likewise reads the whole file into a MemoryStream. I'd rather hand the path to GDI+ directly and deal with the actual trigger, the "\" separators from RecordingPath & "\" and from szFileName. Replacing "\" with "/" before Image.Save or Image.FromFile covers Mono, and "/" is also accepted on Windows.

In this file I change the quality-encoder save and both "Original" saves. Those "Original" saves become Save with ImageFormat.Jpeg, which matches what the helper did when ici was Nothing. Once no caller is left, both helpers can go from CameraMonitor1. Two edge cases need a look. The slash replacement does nothing about letter case, so a path whose case differs from the disk is probably no longer mapped under Mono. Also, Image.FromFile keeps the file locked until the bitmap is disposed, which LoadImage did not. A test should save under a backslash-built RecordingPath on Mono and Windows. It should check that the expected imgcnt-time.jpg file appears for "Original" and for a quality name.